When an undo fails, for example because the sheet it targets was deleted from another sheet, Excel is left with events switched off (and probably screen updating, calculation and the status bar as well). After that, selecting cells no longer updates the pane, so the add-in looks broken until Excel restarts. A failed undo should still give Excel back its normal state.

The undo routine turns off ScreenUpdating, automatic Calculation and EnableEvents while it works. It turns them back on, and clears the StatusBar, only after the block that ends by disabling buttonUndo. If the undo throws, as it does when its target sheet "Square Root 3" is gone, those restoring statements are skipped and Excel stays muted. Application_SheetSelectionChange then never fires for later selections. I take that block to be the cleanup path that runs even when the undo throws, probably a finally, but I still need to confirm this.

The fix is to move the four restoring assignments inside that block, so they run whether the undo succeeds or fails. Wrapping each failure site in its own restore would be easy to miss in one place. The test rebuilds the failure: fill B1:B2 with strings, link A1:A2 into a new sheet, delete that sheet, and try the undo. Then selecting B1:B2 must show "Data type: String" in the pane, which shows that selection events work again.